The filtering combo box has two problems. When an item has a SearchName and the box also has a DisplayMemberPath, choosing that item puts its display text in the box. The list and any grid bound to the same source then stay filtered by that text instead of showing every item again. Also, when the drop-down opens while the user is typing, the whole text becomes selected, so the next key wipes out what was typed. Choosing an item should clear the filter, and typing should carry on normally after the list opens.

ApplyFilter drops the filter when the text is empty, or when there is a SelectedItem and the text equals TextOf(SelectedItem). TextOf gives the SearchName where an item has one, so it is the text used for matching. It is not necessarily what the box shows. With a DisplayMemberPath set, the box shows that property's value. For an item with a SearchName, where the two strings differ, the check fails, and the filter stays. It may then hide the other items or the chosen one too. I mean to compare against the shown text instead. I'll add a helper that returns TextOf(item) when DisplayMemberPath is empty, since the item then shows its SearchName, and otherwise reads the DisplayMemberPath property by reflection. Matching while typing keeps using TextOf, because that is still the intended search key. The helper reads one property by name, so a dotted path would probably not resolve. That is worth a look if any caller uses one. A null item gives an empty string.

The second problem is the drop-down. Opening it selects all the text in PART_EditableTextBox, so the next keystroke replaces the typed fragment. In OnDropDownOpened I'll find that template part and move the caret to the end. I'll post this through the Dispatcher at Input priority so it runs after the control's own select-all and is not overwritten by it.

Tests should cover two cases. First, choose an item whose SearchName differs from its DisplayMemberPath value and check that the default view's Filter is null. Second, type a fragment, open the drop-down, type another character, and check that it appends to the text rather than replacing it.